The test helper that seeds Hero's stored settings only accepts plugin rows and always wraps them in a plugin list. Because of that, tests cannot put anything else into Hero's profile. Seeding should take arbitrary profile content, so tests can set up other per-profile state as the launcher stores it.

Right now Session.Reset takes HeroPlugins and always wraps it in Plugins tags inside Hero, after Difficulty. Callers such as AddRenameAndDeleteChangeTheProfilePluginList and PluginsMoveIntoAColouredGroupAndOut pass concatenated Row strings. That hard-coded wrapping is what limits the helper. I want Reset to take the raw inner content of Hero, and I want a small Plugins helper that wraps rows. Tests that need a plugin list build it explicitly. Tests that need other profile elements, or no Plugins element at all, can pass those. Adding a second parameter per element would be the other path, but it scales badly.

One subtle edge case: with an empty Hero, the profile now has no Plugins element at all, not an empty one. Tests that rely on an empty list existing still need a look. Every caller that passed rows has to switch to Plugins(...), including both in this file. The existing assertions on plugin lists should keep passing unchanged, and that confirms the seeded XML is equivalent.